When the IpdDataGridControl is placed anywhere other than the top-left corner of its parent, the inner grid shows up shifted or partly clipped. It should always fill the control exactly. Separately, the column selection dialog opened from the header menu is never disposed, so each use leaks a form.

In two handlers, probably the ones reacting to location or size changes, m_IpdGrid.Location is set to this.Location, which is the control's position in its own parent. The grid is a child of this control, so its Location is relative to the control's client area. Whenever the control sits away from the origin, the grid gets pushed right and down by that offset, while the size still matches this.Size, so part of it is cut off. The fix is to anchor the grid at Point.Empty and keep the size assignment as it is. That seems simpler than using Dock = Fill, because this code already handles layout by hand and skips it at design time through CUtilities.IsDesignMode.

In the MI_ADD_COLUMN-style branch, formColumn is shown, its ListColumn is applied when the result is accepted, and then nothing releases it. I add formColumn.Dispose() after the if block and before the break, so it runs whether or not the user accepts. A using block would also work, but a single call keeps the switch case compact. A test should check that with the control at a non-zero Location, the grid's Location is (0,0) after a resize or move.